The debug button script no longer matches the input type enum. It still uses the old directional names (none, left, down, right), while the enum now names its values by game action. As a result the project does not compile. The debug button should work again against the current input values. Each action should keep the colour that its old direction used, and "no input" should still mean idle.

ButtonDebug holds m_prev_op and m_curr_op, both starting at INPUT_TYPE.INPUT_NONE. When the current operation changes and is not the none value, it resets the scale's x to 1.0. In the switch on m_curr_op, left paints the UIButton red, down paints it yellow and right paints it green, and each sets m_cnt to 1. The INPUT_TYPE enum now uses IT_-prefixed, action-based names such as IT_NONE, IT_WHIP, IT_CHASE and IT_HOLD, so these old member references break the build. InputMng is being moved from its own stale INPUT_TYPE.NONE to IT_NONE at the same time, which fits an enum that was renamed without every caller being updated.

I will map the old names to the new ones by position: left to IT_WHIP, down to IT_CHASE and right to IT_HOLD. The red, yellow and green assignments stay as they are. Adding the old names back to the enum as aliases would be less work, but it would keep two vocabularies alive, so I prefer to update the callers. The none comparison in the change check has to become IT_NONE, or the idle state would be treated as a real input. I still need to search the rest of the project for leftover old member names. The checks that matter are that the project compiles and that pressing each action gives its expected colour on the debug button.